Several T-SQL parser classes carry identical text-fallback readers for rare DDL statements: ALTER BROKER PRIORITY, ALTER EVENT SESSION, master key and symmetric key statements. Each class keeps its own copy with the same body and node type. The copies can drift apart and make the parsers harder to maintain. Each reader should exist once and be shared, with parsing behaviour unchanged.

AlterStatementParser2 defines ParseAlterBrokerPriority, ParseAlterEventSession, ParseMasterKeyStatement and ParseSymmetricKeyStatement as one-line wrappers. Each calls ParseStatementText with a fresh node (BrokerStatement, AlterEventSessionStatement, MasterKeyStatement, DecryptionClauseStatement) and false, so the statement is read as text to its end. AlterStatementParser holds copies marked as taken from AlterStatementParser2, and AlterStatementParser3 repeats several of them. The shared base, TSqlSemanticLookahead, already keeps helpers that several parsers use with the same bodies, and a class's own method with the same signature hides the base one. So I'm moving these readers into the base as private protected members. ParseBooleanLiteral goes with them, along with ParseAlterDatabaseAudit and ParseCreateDatabaseEncryptionKey from AlterStatementParser3. I'm deleting the per-class copies. Making one class the owner and having the others reach into it would couple the parsers for no benefit.

I'm keeping anything that differs. AlterStatementParser2 keeps ParseAlterDatabaseAuditSpecification and ParseAlterDatabaseSet. AlterStatementParser3's ParseSymmetricKeyStatement returns ChildStatement3, not DecryptionClauseStatement. The two can't share a body, so I'm leaving it. I still need to check whether the base version, which probably takes the DecryptionClauseStatement form, sits cleanly next to it and that call sites bind to the intended one. I also need to confirm that no other parser class still defines a same-named copy that would quietly hide the base method. Tests should pin down that each of these statements still parses as one text node covering its full range. They should also check that TRUE and FALSE give a GenericNode with the consumed token's text and end offset, and that any other token is rejected.